Drop the "whole folder" way of starting playback from a pane's context menu. Today, sequential playback can be started either from the selected files or from the pane's first matching music or video. The folder variant duplicates what selection-based playback already covers. Only selection-based playback should remain: play from the chosen item onward in display order, or only the selected items when several are selected.

PlayFolder currently branches on MediaPlaybackMode when sequential is true. For Folder, it takes the media kind of start through MediaHints.Kind. It then finds the first non-directory item in the pane's displayed order with the same kind, and passes that to AudioPreview.Sequence. If nothing matches, it falls back to an empty path list. For Selection, it works from start onward and restricts to the selected items when several are selected. The non-sequential path always plays start alone. Since the Folder option is going away, I am removing the Folder member from the enum and deleting that branch. Only the Selection handling is left, and I am rewording the summary comments on the enum and on PlayFolder to match.

Removing the enum member rather than just hiding a menu entry means any remaining reference to MediaPlaybackMode.Folder will fail to compile. That is useful, because it flags the menu wiring and any stored or compared value of Detail that still needs updating elsewhere. I'm leaving the mode parameter in place for now, even though it can only hold Selection. A test should pin down two cases with a multi-item pane where start is not the first media item. A single selection plays from start onward in display order, and a multi-selection plays only the selected items.